In the taskbar icon animation, the local counter that tracks the current frame is named `image`. That reads like an image object, not an index into `icons`. Renaming it to say what it holds makes the ping-pong/wrap loop easier to follow. Behaviour must not change.

The timer callback keeps an integer `image`, stepped by `increment`, and it indexes `icons` with it. The value is really a frame index, and the comment above it already calls it one. Because `TaskbarIcon.Icon` is assigned `icons[image]`, the name makes it look as if an image is being stored and then assigned. Calling it `frame` matches the comment and the indexing. The arithmetic, the check for 0 or 9, the flip of `increment` under `reverse`, and the snap from 9 to 0 all stay exactly the same. Only the identifier changes, and the comment stays correct as it stands.

A test should confirm that the sequence is unchanged. With reverse on, it runs 0, 1 up to 9, then 8 back down to 0. With reverse off, it loops 0 through 8 and frame 9 never appears. Nothing outside the lambda reads this local. The other controllers are getting similar renames, and those are independent of this one.